The test suite has grown heavy. Several tests recheck behaviour that other tests already exercise, and some pin exact animation maths. In the settings tests, the press/drag/release click rules, inactive buttons, and the pulsing and fading of the drop-down buttons each have their own long scenario. Other suites repeat parameter rows that add little. I want a leaner suite that is quicker to run and cheaper to maintain. It should still confirm the settings page's main user-visible result: tapping the hand setting switches the profile to left handed and updates the label.

The settings tests currently have two standalone scenarios besides the navigation test. AClickNeedsPressAndReleaseOnTheSameActiveButton presses on Hand, drags to Audio and releases, then checks that nothing toggled. It then sets buttonData[1].active to false and checks that a tap does nothing, and finally checks that a tap on the active button flips IsRightHanded and sets handText to "Left handed". ASelectedOrBlinkingButtonPulsesAndTheOthersFadeOut asserts that onFactor stays within 0.375 to 0.875 while pulsing, checks the exact _Blend colour, and checks a decay of 0.1 × buttonCoolDownSpeed. These assertions are tied to tuning constants and frame timing. They cost a lot for what they protect, and they will break on any retune of the fade.

The one result I care to keep is the user-facing toggle. So I am folding a single "tap Hand" into TheSettingsButtonsLeadToTheirPagesAndBack instead of keeping a trimmed copy of the old test. The navigation test already boots Settings() and taps through the pages, so it costs only one more step. I place it after the finally block that unsubscribes log.Add, so log capture is over, and before "tap Profile", while the settings buttons are still on screen. I read the profile fresh through SaveData.instance.CurrentProfile() at the assertion. The toggle changes profile state, so the later steps (Profile, waits, going back) still need a look to confirm they don't depend on the player being right handed.

The same trimming applies elsewhere. I drop the HUD back-button tap test and the restore-state test, and cut theory rows down to a representative few: the aspect cases, the star thresholds, the points and level cases, and the fortress/arrow offsets. In each theory I keep at least one row that exercises the interesting boundary, such as the int.MaxValue − 5 plus 6 overflow row. The surviving settings assertions should pin IsRightHanded becoming false and the label reading "Left handed".